The report generator's result-file provider still reports failures using old, loosely fitting error kinds. A missing environment variable comes back as a semantics error. A bad cycle number, cycle event parameter, event id or data stream name comes back as a type error. Scripts and tooling that branch on error kind cannot tell these cases apart from real type problems. The provider also lacks the run-data lookup that other data sources now offer, so shared report templates fail against result files. Error kinds should match the consolidated set, run-data queries should degrade to "not available", and saved result files should carry the current format level.

Today the result-file provider reports failures with whatever error kind was handy when each method was written. The environment lookup returns SemanticsError when _environmentHashtable lacks the key. The cycle event parameter check, the data stream lookup in _myApplicationDataItems, both cycle-range checks against _cycleEventLogs.Count, and the cycle event id parse all use TypeError. None of these are type errors. In each case the caller passed a value of the right type that names nothing that exists. The evaluator's exception enum is being consolidated across the generator, as in the array-dimension, string-function and array-variable helpers, so this file has to follow or it will keep producing the old codes.

The mapping is mostly clear. A missing environment key is VariableNotFound, the same kind the array helpers now use for "not an array variable". The other cases are InvalidParameterValue, which is what the Mid/Left/Right helpers now use for out-of-range positions and lengths. That includes a cycle number below 1 or above the log count, an unknown data stream name, an unparseable cycle event parameter and an unknown event id. I keep the message texts exactly as they are, because people read them in report logs and nothing about the wording is wrong. Only the kind changes.

The second gap is run data. Shared templates are starting to query run metadata, and this provider has no handler for it, so the call fails outright when a template runs against a result file. A result file simply holds no run metadata. The honest answer is therefore "not available" rather than an error. I'll add a GetRunData handler with the same (ExpressionEvaluator, TokenArray) shape as the other handlers. It throws ArgumentNullException for a null array, like its neighbours. I considered returning an error token for every key. But an NA value lets template authors write fallbacks the same way they do for other absent data, while an error would abort or pollute the report.

I still validate the key. If parameterArray[0] cannot be read as a string, I return that token's error token. A template bug such as passing a number or an upstream error still surfaces instead of being masked by NA. Only a well-formed key yields Token.CreateNA("#NA"). An empty parameter array would fail on the [0] index. The function registration probably enforces a minimum parameter count, but that still needs a look where the function is wired up.

Saving also has to move forward. SaveSolratoFileInformation currently stamps SolratoFileInformationLevel.ResultFile. Since files produced now are meant to pair with the updated evaluator behaviour, I'll write ResultFileLevel12 instead. Readers that gate on the level probably need checking so that older readers reject or handle these files sensibly. Registration of the new function in whatever table maps expression names to provider methods also needs to be done outside this file.

Tests should check the exact error kind for each failing path. That means a missing environment key, cycle 0 and count+1, an unknown stream name, a bad cycle event parameter and an unknown event id, each with its message text unchanged. For run data, a string key should give an NA token, a non-string or error argument should pass through its error token, and a null array should throw. A saved result file should also read back with the new information level.